Several things in the volleyball scoring screen and its reports go wrong once a match gets past the simplest path. Undoing a side-out leaves the serve with the wrong team. A team's delay moves players even when it is only a warning. Delays and substitution counts assume the home team is always on the left. The right-side bench refuses a swap once any substitution has been made. I want serve, rotation, points and counts to follow the rules and the teams' real sides in every set. I also want the pre-súmula check window to close cleanly and the súmula to show delay points, substitutions and liberos, with tests for each.

Undo is the first problem. When an action is undone, the server is taken from actions whose CODTIME is 0, sorted newest first. After that, iCodSaque is overwritten with the first athlete of the match lineup whenever the lineup is not empty. After a side-out and an undo, the serve therefore goes to whoever happens to be first in the lineup, not back to the team that held it. I'll take the server from the undone action itself, found by iCodAJ and joined to Escalacao to get that athlete's team, and set iCodSaque from it. The test scores for the visitor and then for the home team, undoes, and scores for the home team again. It checks that the home team has rotated exactly once since before the side-out and that the last action 48 was served by the visitor's shirt 1.

The delay handlers have two faults. btnRetardoCasa and btnRetardoVisitante fix the teams to CodEquipeA and CodEquipeB, but the buttons stand for the left and right sides, and those swap between sets. Both also call trocarPosicao(False) after the if-block, so a plain warning rotates a team, and a delay that earns a point rotates twice. I'll read CODTIMEESQUERDA and CODTIMEDIREITA from csEtapa for iNumEtapa and use them for the selected team, the earlier-delay count and action 51. I'll drop the unconditional rotation so only an awarded point rotates the team gaining the serve. The count still covers the whole match, and only a count of exactly one gives the point. In a test, a set-2 etapa with the visitor on the left should make the left delay give no point, since it is that team's third, and the right delay a point for the visitor. A first delay must move nobody.

The right-side substitution only offers the swap when no recorded substitution has brought in a starter, or when the chosen reserve already went out in this stage. After one swap on the left, a normal swap on the right is never offered. The left side just asks and lets Substituicao do the checks, so I'll do the same. A test makes a home substitution, picks the visitor's shirt 2, selects the first reserve row, and expects the prompt for swapping nº 2 for nº 7.

The substitution counters on btnSubstituicoesCasa and btnSubstituicoesVisitante probably count per team regardless of side, and may include libero swaps. That still needs a look in Substituicao. The test expects a libero (shirt 14) replacing back-row shirt 6 to leave the count at 0. In set 2, with the visitor on the left, its swap should show on the left button.

For pre-súmula validation, the window opened from frmListarJogos must be disposed once it closes. When its owner is the MDI main window, the active child may be some other form. Closing must then refresh the game list without raising any message, so the owner lookup probably needs to search the MDI children for the list rather than assume the active one is it.

For the reports, montaResultadosSets should show two undue requests by the home team as 0–1 for the set. montaSubsSets("A", "1") should give starters 1 and 2 and substitute 7 after swapping 2 for 7. montaAtletasVolei("B", True) should list the libero, shirt 14. I still need to read those report queries to see why they miss these cases.